The Invoice/Document and Accounting Voucher printing configuration entries in the main menu go straight into the layout designer. That gives no way to see the formats under each voucher type or to name a new one. These entries should open the advanced document setting instead. There a user picks or creates a format, then designs its layout.

Today the "StandardAccVchPrintConfig" and "AccVchPrintConfig" cases in MainMenuModule build a frmConfigInvFormat. They set its title and PrintingTypeInvAccount (1 for inventory/documents, 2 for accounting vouchers), then show it modally. frmConfigInvFormat is the layout designer for a single stored format. Opening it directly skips choosing or naming a format. There is now a frmConfigPrint with the same surface: a KpBackScreen1 title and a PrintingTypeInvAccount field. It lists formats by voucher type, lets the user add one by name, and hands the chosen format to the designer. So I only need to swap the type in both cases and keep the title, the mode and the ShowDialog/Dispose pattern unchanged.

frmShortCut's admin entries make the same swap, so both routes should stay consistent. Any other menu path that still opens frmConfigInvFormat directly needs a look. The test should pin down these behaviours on frmConfigPrint:
- Adding a named Sales format creates type 105 with V1 9.
- A duplicate name is refused, and so is a blank one.
- The designer saves its layout back under that format's code.